GUIButtonManager keeps a class-level integer `x` whose only job is to hold the pressed button's index for a single call into the event manager. It is confusing clutter, and it makes the handler look like it carries state between frames. I want that state gone. Button dispatch should behave exactly as it does today.

At present, once the press handling picks `buttonIndex`, the code copies it into the field `x`. It then calls `eventManager.EventHandler` with `buttons[x].prefabCreate`, `buttons[x].prefabDelete`, `buttons[x].name` and `x`. Right after that it goes back to using `buttonIndex` directly for the `tapOnce` check. So `x` is a second name for a value already in scope. Keeping it as a field makes it look like data that persists on the component, even though it is written just before it is read. I'll drop the field and pass `buttonIndex` straight into the four arguments.

The field is declared without an access modifier, so it is private and nothing outside the class can touch it. I should still search inside GUIButtonManager for any other read of `x`. That search is the whole risk of this change. Elsewhere in the project, the same kind of one-use temporaries are being inlined at the same time, with no change in behaviour. A test should confirm that pressing a button still passes the same prefabs, name and index to `EventHandler`, and that `tapOnce` still clears `IsBeingPressed`.